The merge-bomb ALT tutorial no longer fits the reworked tutorial and tracking APIs. Tutorials report start and end with inconsistently named actions: this one uses StartTutorial and EndTutorial, others use Started/Finished or Start. That fragments tutorial analytics, and the old names are being retired. The tutorial hand helper has also changed shape, so the call that points the hand at the first highlighted tile no longer matches it. I want this tutorial to compile again, report every step's start and completion with the shared action names, and keep the hand tracking the highlighted tile as it does today.

Today this tutorial has six steps: three "tap on balls" steps and three "tap on power-ups" steps. On entering a step it calls ShowTapOnBalls with the step's text ID and sends a TutorialInteraction with TutorialAction.StartTutorial and that step's TutorialProgress ID, from SoftT8_292_MergeID to SoftT10_297_MergePowerUpID3. On leaving a step it calls ShowTapOnBallsEnded and sends TutorialAction.EndTutorial with the same progress ID. The hand is placed on the hole overlay with ShowTutorialHandOnMc, passing customScale: false and targetTile: firstHighlightedTile.

The cause is a shared rename and cleanup of the tutorial API. TutorialAction is being reduced to one start value and one completion value that every tutorial uses, because the tutorials had drifted apart: StartTutorial/EndTutorial here, Started/Finished in the tooltip tutorial, Start in the skill tutorial. ShowTutorialHandOnMc is losing its scale and animation flags. Its tile argument is renamed followableTile, which says better what it does: the hand follows that tile.

So I swap StartTutorial for the new started value and EndTutorial for the completed value in all twelve calls. The progress IDs stay exactly as they are, so each step still pairs one start event with one completion event under its own ID. I could keep the old enum members as aliases so nothing has to move at once, but that would keep two names for the same event in the codebase, which is the inconsistency I am fixing. The tooltip, photo-wall and skill tutorials move to the same values in the same pass.

For the hand call I drop customScale and pass only followableTile: firstHighlightedTile. I still need to confirm that the helper's default scaling now gives the same result the old customScale: false did. If it doesn't, the hand over the hole will change size. The comments around this call say the hole must not swallow input and that tapLogic is enabled only after the hand and bubble are in place. That ordering stays as it is. The speech bubble call here already uses alignPosition, so the parameter renames other tutorials need (anchor to alignPosition, characterPos to characterPosition, characterName to characterPose, yesBtn removed) don't affect this file.

On the using directives: the Ixtarex.Engine.UI.Flash.Events import goes away as part of the Flash event cleanup. I add an alias that binds Stage to Game.Scripts.Stages.Stage, the same alias the tooltip tutorial gets. Probably an unqualified Stage would otherwise be ambiguous or resolve to the wrong type. I still need to check which Stage this file actually uses, and confirm nothing else here depended on the Flash events namespace.

A test should drive each of the six steps through enter and exit. It should assert that exactly one started event and one completed event are sent, each carrying that step's progress ID, and that no old action names remain anywhere. A second check should confirm that the hand shown on the hole is bound to the first highlighted tile and looks the same size as before. It should also confirm that input still reaches the tile through the hole once tapLogic is enabled.